The browser cleaners always read the real user's AppData folders, so they cannot be pointed at a temporary profile for testing. They should resolve profile folders per instance. Separately, the Flash cleaner skips any file named settings.sol. It should spare only Flash Player's own global settings file.

The Flash cleaner builds its AppData path from Environment.GetFolderPath(ApplicationData). A hard-wired Environment.GetFolderPath lookup, of ApplicationData or LocalApplicationData, also appears in Firefox, Edge and Silverlight. Because of that, a test that creates a throwaway profile has no way to steer the code there. The base Browser class is gaining RoamingAppData and LocalAppData properties that default to the real folders but can be set internally. So I route Flash's AppData through RoamingAppData, which matches the roaming folder it used before. The other browsers switch to the same properties. I pick an instance property over a static override so that tests cannot leak state into each other.

In the fallback path where some items are locked, files.RemoveAll drops every path containing "settings.sol". That also spares per-site settings.sol files, which should be cleaned. Only the player's global file, under macromedia.com\support\flashplayer\sys, needs to survive, so the match narrows to that relative path. The check is still a case-sensitive Contains. I probably need to confirm that the casing on disk matches. A test should build a temp roaming profile holding both the global settings.sol and a site-level one, then assert that only the global file remains.